In the main window's menu row, the medical alerts bell icon does not fit. The count bubble at its lower edge gets clipped, so users may not see how many alerts are active. The whole icon, bubble included, should show inside the menu row.

The menu bar is a TableLayoutPanel, tlpMenu, with eight columns. The first is a 100% percent column and the rest have absolute widths. It holds the radMenu1 menu, txtSearchBox, picUniversity and the other controls. RowCount is 1, but no RowStyle is ever added. The single row then falls back to default sizing rather than filling the panel's height. The panel itself is docked Fill with no margin. So its own bounds are probably right, but the row inside it does not give its cells the full height. The cell holding the alerts bell ends up too short, and the bubble at the bell's bottom edge is cut off.

I plan to give that one row a 100% percent RowStyle so it takes the whole panel height, matching how the first column is declared. I prefer this to resizing the bell or moving the bubble, because the fault is the row's sizing and not the icon. Changing the row fixes every control in it at once.

The test should open the window and look up btnMedAlerts and menuPanel. It should map the bell's client rectangle through screen coordinates into menuPanel's client space and assert that menuPanel fully contains it. If it fails, the message should report the bell's bounds and its parent's bounds.